The authenticator session handlers still pass the old recovery values, Fallback and Retry, to the recovery handler. The authentication SDK's error-recovery options now use different names. Failed authentications should still send the user to the alternative method (for example the passcode) as before, using the current options.

Right now PromiseRecoveryForError ignores the error, validRecoveries and defaultRecovery and always calls the handler with AuthenticationErrorRecovery.Fallback. The intent, per the comment, is to push the user to the passcode fallback instead of retrying. The sibling biometric session does something similar. It calls Retry when the error code is UserAuthenticationBiometricsInvalid, setting isInvalidFingerprint first, and Fallback otherwise. The recovery enum now names these cases ChangeAuthenticator and RetryAuthenticator, so the old members have to be swapped for the new ones.

I'm keeping the behaviour identical: always ChangeAuthenticator here, and only the enum member changes. I'm not starting to honour validRecoveries or defaultRecovery, because that would change how it works. The doc comment mentions Fallback, so I'll update it too. Other places that reference the old names probably need the same rename, and I still need to check for them. A test should confirm that any error leads to ChangeAuthenticator.